The device code builds outgoing MMS request bytes the same way in several places: get-loaded-keys info, file sends and ordinary command sends. Each copy repeats the full construction of a request message. The wanted outcome is a single shared place that produces request bytes, with no change in what is sent to the device.

Today `GetKeysLoadedInfo`, `SendFile` and `Send` each write out `new MMSMessage(MMSMessage.Request, command, payload).GetBytes()` inline and hand the result to `device.SendMessage` or `device.SendFile`. The duplication is small, but it means any future change to how requests are framed, such as a different message type or extra header fields, has to be made in every copy, and one could easily be missed. I plan a private static helper in this class that takes the command and payload and returns the request bytes. All three call sites will use it. It stays static because it touches no instance state. I'm keeping it separate from `Send`, not routing everything through `Send`, because `GetKeysLoadedInfo` works on the raw reply bytes rather than a parsed message, and `SendFile` needs the bytes for `device.SendFile`.

Behaviour should not change at all. The bytes passed to the device must be identical to what the inline construction produces. A test can pin this by capturing what a fake `IDevice` receives for a known command and payload and comparing it with `new MMSMessage(MMSMessage.Request, ...).GetBytes()`. It should cover both the message path and the file path.